The recent-files history keeps listing files that have been deleted or moved, so users click entries that cannot open. When the history is cleaned up and the menu rebuilt, entries for missing files should be dropped and existing ones should stay and show in the menu.

Today HistoricoAdd records a path in My.Settings.Historico, and HistoricoLimparBusca is the handler that tidies the history and rebuilds the HistóricoToolStripMenuItem dropdown. As far as I can tell, it does not check whether each stored path still exists on disk, so stale paths linger in the settings and in the menu. I want the cleanup step itself to skip paths that no longer exist. That way every caller gets the pruning, and the persisted list stays accurate, rather than only hiding the entries when the menu is drawn. I still need to confirm that HistoricoAdd does not reject missing paths first, because the test relies on adding one.

The test should write a real file to the temp folder and add it to the history. It should also add a path that was never created. Then it runs HistoricoLimparBusca and checks three things: the existing file is first in Historico, the missing path is gone from the list, and a dropdown item with the existing path's text is present. The first check also covers ordering, with the most recent entry at index 0.